NDI sources are not tracked as they come and go. A source that appears on the network after startup gets no tile in the NDI row, and an NDI tile whose source has gone away looks the same as one that works. New sources should get a tile, and each NDI tile should show whether its source is currently found, so users avoid picking dead feeds.

There is an NDI finder instance (_findInstancePtr) that DestroyNDI tears down, and NdiSprite_Init runs at setup. Nothing asks the finder again for its current source list, so a source that shows up later gets no tile, and a tile never reflects whether its source is present. I'm adding a method that calls find_get_current_sources and walks the returned array of source_t, using SizeOf to step through it. It reads each name as UTF-8 and collects the names. Any name not already a key in NdiList gets a tile through CreateNewNdiSprite. The finder owns the returned strings, so the stored source_t must not keep its pointer. Instead I copy the name into a fresh buffer with UTF.StringToUtf8.

After the scan, each NdiList entry whose button is found in Presets gets SetAvailable, true when its name appeared in this scan. Stale tiles are kept and only marked unavailable. They are not destroyed, so they reconnect cleanly when the source returns. Something still has to call this method periodically, probably a timer, and that needs a look. A test should cover a source appearing, then disappearing, then reappearing: the tile is created only once, and availability toggles each time.